The control surface has no way to handle master mode. A remote operator or script can list companions and mark cameras ready, but cannot see which camera holds master mode, cannot see which cameras are waiting for it, and cannot act on those requests. Today the only way to answer a waiting request is from the studio itself.

A master_mode verb is wanted with four actions: report the holder and the pending requests; give master mode to a named camera; refuse a camera's waiting request; and take master mode back. A camera should be nameable the same way a companion is, or by any studio camera name the studio recognises.

The control handler for companions already has verbs that list companions and set a camera ready. Each resolves a camera name through Resolve and reports a missing match with NoCompanion(). Nothing in it touches the master-mode coordinator, even though the handler holds `master` next to `manager`. So there is no route from the control surface to PendingRequests, GrantRequest, RejectRequest, GrantTo, Revoke or MasterModeDeviceId.

I'll add one method, MasterMode, that switches on an action string. Passing the action as a parameter keeps the whole master-mode surface under one verb, which matches the verb name in the task. Four separate verbs would add nothing. An empty action behaves like "status", so a bare call is a query. Any other action fails with invalid_params and names the accepted values.

Camera naming needs care. Resolve only knows companions by their own names. An operator may instead use the studio's name for the camera, so the caller passes a resolveCamera function that maps a name to a stable source id. I then look that id up in manager.RegisteredCameras by StableSourceId. If both lookups fail, the method returns NoCompanion.

Grant also needs care. If the named camera has a waiting request, granting that request by id is better than a direct GrantTo, because it should clear the request as well. Otherwise the grant goes straight to the device. Deny without a pending request is an error, no_request, because there is nothing to refuse. Revoke takes no camera. Every successful call reports the holder afterwards. The holder is shown by AssignedName when the device is registered, and by the uppercase device id when it is not. Each change writes a Note on the call for the log.

The dispatcher that parses the verb and supplies resolveCamera still has to be wired elsewhere. Tests should cover the following:
- status lists pending requests with their device ids and camera names.
- grant on a camera with a pending request goes through GrantRequest, not GrantTo.
- grant on a camera without a pending request falls back to GrantTo.
- deny without a request gives no_request.
- an unknown name gives NoCompanion.
- an unknown action gives invalid_params.
- the holder falls back to the id when the device is not registered.